Saving an XML output configuration rule to its string form and then loading it back does not give the same rule. When the news folder or the selected feed is null, its field is dropped along with its separator, so every later field moves and the parser reads the wrong values. The selected feed is written through its own string form rather than its name, which is what the parser expects. The feed names given to the string constructor are also ignored. A saved rule should always reload intact, including its feeds.

The string constructor of XmlConfigurationRule reads fields by position: folder, period, date, feed name, delete flag, and an optional separate-folder flag that defaults to true. ToString breaks that in two ways. A null NewsFolder or SelectedFeed is written as nothing, separator included, so the period ends up where the folder belongs. A non-null SelectedFeed is appended as the object itself, so whatever NewsFeed.ToString produces is written, while the parser only restores the feed's Name. The newsFeed array given to the constructor is never used, so NewsFeeds stays unset after parsing.

I want every field written with its "#;" separator. A null folder becomes an empty string, and the feed field becomes SelectedFeed.Name, or empty when the feed is null. I prefer this to making the parser tolerate missing fields. With optional trailing fields, the field count cannot tell which field was dropped, so fixed positions are the only reliable format. For NewsFeeds I build one NewsFeed per name, with only the Name set, the same way SelectedFeed is restored. A null array stays null. That needs System.Linq.

The Word output rule has the same ToString and constructor and should get the same fixes. The Text3 rule should read its folder from the first field instead of a hard-coded path, now that the field is always there. An empty folder probably comes back as an empty string rather than null, so the round trip is close but not exact. A test should round-trip rules with a null folder and a null feed and check that the later fields keep their values, check that the feed's name is what gets restored, and check that the NewsFeeds names match the input array.